When the friends rank tray is hidden while its rankings are still loading, it does not stay down. A refresh finishes in the background and slides the tray back up on screen even though nothing asked for it. A hidden tray should stay off screen until Show is called, and Show should then bring it back to its normal position. We also need a regression test that builds the tray with rankings loaded, hides it, lets frames run and checks where it sits.

Today FBRankTray.Hide sets the tray's local y to -140 and then calls StartCoroutine(WaitForFriends()) without storing the result in _CR. The doc comment already admits the consequence: Show may then start a second refresh. Once the friends data is ready, the waiting coroutine calls Init, and Init slides the tray back up. So a hidden tray pops back into view on its own. Because that stray coroutine is never tracked, nothing can cancel it either.

I don't want to patch Init with a "hidden" flag. Hide should not start a refresh at all. It should stop the one that is pending: if _CR is not null, StopCoroutine it and clear _CR. Show already restarts the refresh, so the tray comes back when it is asked to, and Hide no longer leaves an untracked second coroutine running. If Hide is called when nothing is pending, the null check just skips the stop. I'll update the doc comment to describe the new behavior. I still need to check how Show handles an existing _CR so that repeated Show calls don't stack up.

The test goes in a new class under the "Game statics" collection, because it changes Engine.DataFolder, FB and PlayfabManager.inst. It restores the data folder in a finally block. It seeds two rankings and builds the rank card through TitleScene's private RankCard by reflection. It then runs Init and checks y is 28.8, runs Hide and checks y is -140 after 60 frames, and runs Show and checks y is 28.8 again. The frame waits matter, because the bug only shows up once the coroutine has had time to run.